When authentication gets locked after too many failed attempts, the stored block-time parameter holds the error count rather than the moment the lock ends. Anything that later reads that parameter to decide whether the lock is still active gets a meaningless value. The stored value should be the lock-expiry time.

In the lockout branch I compute dt_lock by taking a 1900-01-01 UTC base and adding ServerTime.lastMilliseconds, the elapsed time since that value was taken, and Setting.max_sync_time_work_ms. I already format dt_lock with Setting.t_date_format for ErrorDescription alongside ErrorNo 705010. Yet the value I persist under ParametersPersistent.key_block_auth_time is cur_errors.ToString(). That is the counter, not a time, so the key's name and its contents disagree. Whatever reads the key back probably expects a date and would either fail to parse it or treat the lock as already expired.

The fix is to persist dt_lock formatted with the same Setting.t_date_format used for the error description. That keeps what is stored and what is reported identical. It also uses the format the reader probably parses with, though I still need to check that reader. I am not storing raw milliseconds or a different format, because that would break the match with ErrorDescription. A test should trigger the lock and assert that the stored parameter equals ErrorDescription and parses back as a date in that format.